The services tests build their own objects by hand. They make a bare IAPManager with the listener and encrypt changer, a stray SMS object, and a lone house-ads downloader, or they call notification helpers with nothing set up. That means they check components that are not wired the way the game wires them. A test can pass while the real scene is broken, and the other way round. These tests should start from the game as it really boots and find the store, SMS and notification services there. The notification test should also boot again after its simulated restart, so that each scenario reflects what a player actually hits.

Right now each services test makes the piece it needs. The store test adds a new "IAPManager" GameObject, puts IAPListener and SISDBEncryptChanger on it, then runs 0.1 seconds. The SMS invite test creates an "SMS" object with SMSController. The house-ads test adds GT_HouseAdsDownloader to a fresh object once the prefs are set. The notification test schedules and cancels with no scene at all, and after Simulation.Reset() it cancels on an empty world. None of this shows whether the booted game has these services, whether they are named as expected, or whether they start in the right order with their other components.

The other test files are moving the same way: tests call Boot() and then take what they need from the scene. Here that means GameObject.Find("IAPManager") and GameObject.Find("SMSController"). I could keep the hand-made objects and add the missing components one by one. That repeats the scene setup in test code and drifts from it over time, which is the problem I'm trying to remove.

Some edge cases need care. For the house-ads test, Boot() has to come after the HouseAdsServerDirectory, ad count and remote version prefs are set, because the downloader probably reads them when it starts. The notification test needs a second Boot() after Simulation.Reset(). Cancelling after a restart should go through a freshly booted game and clear "PendingNotificationIDs". The SMS test still calls Career.Instance.CheckForAndCreateCareer() after booting, as opening the team manager would, because the reward likely depends on a career existing. The store test no longer runs a frame itself. I'm trusting Boot() to have settled the scene, and that needs a check.

The assertions stay as they are. The store answers unpaid and fulfils purchases marked paid. The SMS reward is positive and paid once per number. Scheduled notification ids match EtceteraAndroid.notifications and are cleared after the restart. House ads reach the current version within the wait loop. What the tests now pin down in addition is that these services exist in the booted scene under the names the lookups use.